The captcha image generator leaks GDI+ resources on every call. Each character it draws creates a GraphicsPath, a brush and a transform matrix that are never released, and the font is also left open. Under load this can exhaust GDI handles. The fix should free these objects while producing the same kind of image as before.

Right now the per-character loop builds a fresh GraphicsPath into `gp` on each pass. The existing comment admits that only the last one reaches the finally block. The rest are orphaned until finalization. The loop also creates `newBrush`, which is never used, and then allocates a second SolidBrush inline for FillPath, so neither brush is disposed. The rotation matrix leaks the same way, and the finally block never disposes `font`.

I'll dispose the previous `gp` before replacing it and keep the finally block's null-checked dispose for the last one. I'll fill with `newBrush` rather than allocating another brush. Both draw with a random color, so the output is unchanged in kind. Then I dispose the brush and matrix at the end of each iteration, after ResetTransform, so the Graphics no longer holds the matrix. I'll update the comment to match.

The Pen passed to DrawPath and the StringFormat are still created inline and probably deserve the same treatment later. A test can only really check that the image still generates correctly across repeated calls.